The local high-score script still depends on the Boo.Lang runtime library. It uses that library for every string concatenation. It also uses odd idioms such as indexing a one-character string to get a separator char and casting a split result to Array. The project wants to drop the Boo runtime assembly, and this file will not compile without it. The script should build with plain C# only. It should produce exactly the same saved entries, sort order and on-screen text as today, and read like ordinary C# so it can be maintained.

MyHighScores builds one string per finished game. It starts with the score, then walks a 10 by 20 grid of words in allWords and appends "_" plus each non-empty cell. It adds that string to gameList, which it loads from and saves with Easy Save 2. compareByScore splits two entries on the underscore, parses the leading score as an int and returns 1, 0 or -1. displayScores and parseScore build the rich-text block shown on the TextMesh. Every concatenation goes through RuntimeServices.op_Addition from Boo.Lang.Runtime. Those calls are the only reason for the using directive at the top.

The reason for this work is that dependency. Once the Boo runtime assembly goes away, this file no longer compiles. The fix is to replace each op_Addition call with the ordinary string + operator. Every operand is already a non-null string. text comes from myScore.ToString(), tempText is set to string.Empty before use, and the split pieces and literals are never null. So plain concatenation should give the same result, and I don't need null guards. If Boo's operator treated null in some special way, that path can't be reached from these inputs anyway.

The same idioms show up elsewhere and can go at the same time. "_"[0] and "\n"[0] are just the char literals '_' and '\n'. The (Array) cast around the split result does nothing, because string[] already has Length. I could have left these alone, since they compile without Boo. But they are clearly from the same style, and cleaning them now keeps the file consistent. I am also merging the declare-then-assign pairs. text set to null and then immediately to myScore.ToString() becomes one initialisation. The throwaway new List<string>() in displayScores is discarded right away, so I drop it too. I'm renaming num and num2 to i and j in the loops, and to score1 and score2 in compareByScore, because the old names say nothing.

I want to keep the scope to a behaviour-preserving rewrite. The list in displayScores is still the same object as gameList, so Reverse still acts on the stored list. I keep the comment explaining that. The 18-line cutoff, the lineBreakCount threshold of 20 and the size tags all stay character for character. The while loops also stay while loops rather than becoming for loops. That keeps the structure easy to compare against what runs today, and the loop bounds of 10 and 20 are unchanged.

Other files in the project probably use the same Boo runtime helpers. The assembly can only be removed once none of them reference it, so each one still needs a look. The signatures of compareByScore, displayScores and parseScore don't change, so any callers elsewhere should be unaffected.

A test should pin down the outputs. A score of 42 with "cat" and "dog" in the grid should still save as "42_cat_dog". Empty or null cells should be skipped. compareByScore should return -1, 0 and 1 for lower, equal and higher leading scores, including multi-digit ones. The parseScore text should be checked for a known entry, including the uppercase words and the " \n " inserted once the letter count passes 20. A further check should confirm that entries are skipped once tempText has 18 or more lines.